The SAS mode menu no longer lines up with the SAS hold modes the rest of the game uses. Its row list, its filters and its offset check still refer to old names: KeepSteady, Normal/AntiNormal, TargetPrograde/TargetRetrograde and StarPoint/StarAntiPoint. Other code already uses Hold, RadialIn, Target and Aim, so the UI probably does not build. The menu should offer the same rows in the same order, under the current mode names. The same rules should still hide rows that have no axis, and the pointing offset should still be editable only when a non-hold mode is engaged.

SasModeMenu builds its rows from a static Rows array. When it fills in the rows, it skips any mode that has no axis in the current situation. The radial pair drops between stars. Maneuver drops when there is no maneuver direction, and Node drops when SasAimControls.NodeDirection returns null. The target pair drops when Orbit.NavTargetDirection.Of returns null. The sail pair drops when the vessel is interstellar or SolarSail.HasSail is false. Later, the offset is marked editable only when SAS is on and the commanded SasMode is not the plain hold. All of these checks spell out enum members that the SasHoldMode in use elsewhere does not seem to have. The attitude dial already tests SasHoldMode.Target and RadialIn, and the sim treats Hold as the fallback mode. The names here are left over from an older vocabulary, and neighbouring files carry other stale variants, such as StabilityHold, AutoPilot, NormalPlane and AntiManeuver.

The fix is a name mapping, and I must keep every row's meaning. KeepSteady becomes Hold. Normal and AntiNormal become RadialOut and RadialIn. TargetPrograde and TargetRetrograde become Target and AntiTarget. StarPoint and StarAntiPoint become SailAccelerate and SailBrake. The order of Rows stays the same, because that order is the order the rows appear in. I considered adding aliases in the enum so the old names still work. I prefer one vocabulary, because the dial, the icon drawing and SasDialInput are all moving to the same names, and two names for one mode would make switch statements and equality checks easy to get wrong.

The filters need care. The check `interstellar && mode is RadialOut or RadialIn` depends on the `or` combining inside the pattern, so it reads as interstellar && (mode is RadialOut or RadialIn). I am updating the comment that explains this so that it names the new pair. The sail check has the same shape, with `&&` after the pattern, so it needs only the renamed members. The target check is already in parentheses. The offset comment still says "Keep Steady". That wording is harmless, but it is probably worth a look later against whatever label SasModeStyle.LabelOf gives Hold.

The other pieces need to move together. AttitudeDial has to use AntiTarget for its hollow ring and for its target-pair cache key. SasAimControls has to test Aim. The icon switch has to map its cases to the new members. SasDialInput has to request Hold. The sim is also learning an Off request that turns SAS off and resets the mode to Hold. The menu does not send that request, so nothing here depends on it. Any other references to the old names still need a project-wide search.

A test should build the menu for a vessel in orbit that has a sail, a maneuver and a NAV target, and check that the rows come out in the Rows order. It should then switch to an interstellar state and confirm that both radial rows and both sail rows are gone. With no NAV target, the Target and AntiTarget rows should be gone. For the offset, it should check that editable is false when SAS is off or the mode is Hold, and true for a mode such as Prograde.